Settings files are read with type names embedded in the JSON, and today whatever type a file names is created on load, with no check at all. A settings file should only be able to bring back the kinds of values settings actually use: plain values, generic collections, and our own ProtocolReporter3 types. If a file names any other type, loading should fail with a clear error saying that type is not permitted in settings. Settings written by the application must still load as before.

Right now `_serializerSettings` uses `TypeNameHandling.Objects` and nothing else. When Json.NET reads a `$type` entry, it resolves that name through the default binder and builds whatever type it finds, from any loaded assembly. Settings really do need type names, because `GetSettings` hands back an `IDictionary<string, object>` and the values have to come back as their real types. So turning type handling off is not an option. What I can do is put a binder in front of type resolution that decides which resolved types are allowed.

I'll subclass `DefaultSerializationBinder` so assembly and type lookup work exactly as they do now. After the base lookup, I check the result against an allowlist and throw `JsonSerializationException` if it fails. The allowlist covers primitives, enums, string, object, decimal, DateTime, DateTimeOffset, TimeSpan, Guid and Nullable<>. It also covers anything in the `System.Collections.Generic` namespace or in a namespace starting with `Teltera.SG.ProtocolReporter3`. Arrays are checked through their element type. Generic types are checked argument by argument, recursively, and then by their open definition. That way `List<Foreign>` is rejected even though List<> itself is allowed, and `Nullable<T>` passes only when T does. A null `Namespace` is treated as an empty string, so it never matches.

Before relying on this, I still need to look at what existing saved settings contain. Any legitimate value type outside this list would stop loading, so I need to know whether one exists. I also need to check how the load path handles the new exception.

Tests should cover four things:
- Round-tripping a settings dictionary that mixes primitives, lists and project types.
- An array of project types loading fine.
- A `$type` naming an unrelated framework type throwing with the "is not permitted in settings" message.
- A generic collection with a disallowed type argument also being rejected.